In CarControl's Start, the maxSpeed and acceleration calculations each look up the same car's config entry twice by index. The long, repeated expressions are hard to read and easy to get out of step. Please tidy this up without changing the resulting values.

Right now Start computes maxSpeed as the base speed plus engineLevel times upGradeSpeed, and acceleration the same way with acceleration and upGradeAcceleration. Each formula indexes CarConfig.carPropertys with GlobalVariable.carIndex twice, so there are four identical lookups in two very long lines. The comment says these values have to match what CarAttrUI shows, so they must be computed correctly and the code should be easy to check against the UI. I'll read the entry once into a local CarProperty and use it in both formulas. That keeps the arithmetic exactly as it is, and a stray index can't slip into one term and not the others.

I'm assuming the element type is called CarProperty. I still need to confirm that against CarConfig. If CarProperty is a struct, a local copy is fine because Start only reads from it. Nothing else needs to change. A test should check that, for a given carIndex and engineLevel, maxSpeed and acceleration come out to base plus level times step. Level zero should give the base values.